In ChallengeManager.IsElementChallengeRuleActive, the constant used to build the detection key is named as if it were a regex, but it is only a string.Format pattern. The name misleads readers about how rule keys are matched. Rename it to say what it really is, with no change in behaviour.

IsElementChallengeRuleActive defines a local constant, DETECTION_REGEX, holding "{0}_{1}". The only use of it is as the format argument to string.Format, which fills in the element string and item-type string and then lowercases the result. Nothing here runs a regular expression against it, so the name suggests regex semantics and escaping concerns that don't exist. I'm renaming it DETECTION_FORMAT. The value, the resulting detection string and the loop over challengeRules.Keys all stay the same. Since the constant is local to the method, nothing outside it needs updating.

This is part of a wider cleanup of misleading names and redundant code. Elsewhere, priceMicros becomes priceCents, the int casts on the skill-point values are dropped, and the "as GameObject" casts after Instantiate are removed. A test here would only confirm that the detection key for a given element and item type keeps the same lowercase "element_type" form.